Every input record type that derives from InputRecord gets the same attribute dictionary. Whichever type reads AttributeDictionary first fixes its content, so later records such as the beam design ones get the wrong fields and descriptions. Each record type should get the attributes of its own type.

Today AttributeDictionary fills a single static _attrDict the first time any instance reads it, using that instance's GetType(). Since the field lives on the base InputRecord, it is shared by all derived types. After that first fill the null check never passes again. So if CRCK is read first, a later DEFL or CTRL gets CRCK's WK/FCTE entries. The existing comment even documents this. Making the field non-static would work, but then every instance would rebuild the dictionary through reflection.

I keep one static cache and key it by Type. It is created eagerly, so the null case goes away. A missing key triggers DatItemAttribute.InitAttributeDictionary for that type. The dictionary is not thread-safe, which is probably fine for single-threaded UI use. I also fix the summary comment. A test should read AttributeDictionary on two different record types, for example CRCK and then DEFL, and check that each holds only its own DatItem names.